The boss camera test builds the lightning bolt by hand and forces its item type through reflection, copying what the prefab is supposed to set. The test should use the real bolt prefab, so that it catches a prefab that files the bolt under the wrong type when it is pooled.

Right now the test makes a bare GameObject and adds BossFireLightingItem to it. It then writes eBossItemType.BossFireLightingItem into the private mBossItemType field by reflection, with a comment saying this is what Prefabs/Boss/BossFireLightingItem sets. That only matches the prefab as long as someone keeps the two in step. If the prefab's serialized type were wrong or missing, Clear would pool the bolt under the wrong type, and this test would still pass. I want the type to come from the asset itself. So I load the prefab by the same path the game would use, through Resources.Load with AndroidAdManager.GetEnumDes(eBossItemType.BossFireLightingItem), instantiate it, and take its BossFireLightingItem component.

With that in place, the reflective SetValue goes. I keep the boltType FieldInfo, because later parts of the test probably read the field to check what the prefab set. If the path is wrong, Resources.Load gives null and the test fails at once, which is the outcome I want. The prefab may carry extra children or components, so Init and FireLighting have to behave just as they did on the bare object. The test should still see hits become false then true, and it should confirm that Clear pools the bolt under the type the prefab gives it.